When the PvP opponent HUD opens for a found opponent, the power figure reads "Power 0" even when the opponent has a defense in place. That is misleading: the player sees a defended opponent shown as powerless. The HUD should report power that comes from the opponent's defense leaders and troops.

In PvpManager, the code that builds playerData for a found opponent copies a fixed set of fields out of rt.ResultsRaw: the heroes subtree from "opponentHeroes", plus the screen name, counters and trophy count, and the guild membership when present. Nothing says which leaders and troops the opponent's heroes stand as on defense. Whatever computes the HUD's power probably relies on that defense information, and with nothing supplied it falls back to zero. So the HUD shows "Power 0" even for an opponent like Brenna, whose knight holds her watchtower.

I will read "opponentDefenseLeaders" and "opponentDefenseTroops" from the response and store them as "DefenseLeaders" and "DefenseTroops", next to "Heroes", using the same indexer style as the neighbouring scalar fields. Whoever computes power still needs a look to make sure it reads these keys, and to confirm what happens if the response leaves them out. The test should find Brenna and assert that view.PowerLabel.text is not "Power 0".